The uninstall-service-extension CLI command still calls the gRPC operation under its old name, which no longer matches the AppService contract now that the extension uninstall operation has been renamed. The command should compile against the current contract and keep uninstalling extensions as before.

UninstallServiceExtensionCommand builds an UninstallServiceExtensionRequest from settings.Preferences and settings.Name. It then calls UninstallServiceExtensionAsync on an AppService.AppServiceClient built from settings.Channel. If the reply is null, it prints that the CanKingService didn't respond and returns -1. The service contract probably now exposes a generic UninstallExtensionRequest and UninstallExtensionAsync in place of the service-specific ones, so this command has to follow that rename or it won't build.

I only swap the request type and the RPC method. The null-reply check, the error message and the return value of -1 stay exactly as they are. I'm keeping the command's own class name and Settings unchanged so the CLI surface users type doesn't shift. I still need to check that the renamed request carries the same Preferences and Name fields, and that the server implementation and any other callers are updated to match. A test should confirm that the command sends a request with the given name and preferences, and that a null reply still returns -1.